The minigun's bullets only hit reliably at about 50 fps. At lower frame rates a bullet can jump past a bear without touching it, and at higher rates one bullet hurts the same bear on several frames. Hits should not depend on frame rate: one bullet, one damage, no bear skipped.

Bullet.Update casts a fixed 2-unit ray forward each frame. Per the comment, that matches one step only at 50 fps (100 × 0.02). At a 0.1 s frame the bullet moves farther than the probe reaches, so it can pass a hitbox unseen. At small frame times the ray reaches past the next step, so it touches the same hitbox on several frames, and TakeDamage(1) runs each time. I could pin the game to 0.02 or add a hit-once flag, but scaling the probe to Time.deltaTime × 100 fixes both ends at the root. That assumes the movement speed is the same 100 per second used in the comment, which I should confirm in the mover.

The test runs two phases. In the first, at 0.1 s frames with BearAI.Halt set, holding fire must bring a standing bear below 5 health. In the second, at 0.005 s frames, a fresh bear must take exactly 1 damage, counted from the first hit onward with a short wait after. Frame time and held keys now leak between tests, so the Scene base needs to reset both to 0.02 and all keys up.